Several actions on the program tree (treeview_jiemu) misbehave when the selected node is not an individual animation item. On a category node (tag starting with "Z") or a program node (tag starting with "J"), the zone-preview action throws, and the other actions probably run on a meaningless index. These actions should quietly do nothing unless an animation item is selected.

Every handler reads the selected node's Tag and splits it on '|'. A first part of "J" marks a program node. Otherwise the tag is probably "program|animation" for an item, or "Z|…" for a grouping node. The first handler checks only for "J", so a "Z" tag falls into the other branch. That branch probably parses "Z" as a number and fails. Several later handlers handle "J" by setting jiemu and aniindex = -1 and then carry on with code that is probably written for a real animation index. The preview handler never checks the prefix. It calls int.Parse on jiemunos[0] at once, so a "Z" or "J" tag throws.

The narrowest fix is an early return at each of these points. The first handler returns on "Z". Each "J" branch in the later handlers returns right after its assignments. The preview handler returns on "Z" or "J" before parsing. That leaves item handling exactly as it is. Making every downstream path cope with aniindex -1 would be a broader change, and the code gives no sign that program-level actions are meant to exist there. Some handlers may already rely on the "J" path, so each one still needs a quick look. Tests should select a "Z" node, a "J" node and an item node, trigger each action, and check that the first two neither throw nor change anything and that the item still behaves as before.